Today each test in the suite has to end with its own check that no script threw. Tests that forget that check can pass even when a script raised an exception. Every test should fail on any script exception without needing to ask for it. The per-test boilerplate should then go away.

GameTest.Dispose currently resets EngineHost, clears the persistent data path and deletes the test's PlayerPrefs folder. Catching a script exception is left to each test, which has to end with Assert.Empty(EngineHost.Exceptions). Many do, but nothing enforces it, so a new test can silently ignore a thrown script. Dispose runs after every test, so the check belongs there. I'll assert that EngineHost.Exceptions is empty before the reset, because the reset probably clears that list. The cleanup has to go in a finally block. If the assertion throws, the engine must still be reset and the folder deleted, or the next test starts dirty.

Once this is in place, I drop the trailing Assert.Empty calls from the test classes. Tests that call EngineHost.Reset partway through are an edge case. Exceptions raised before that reset are probably cleared by it, so I should check whether those tests need an explicit check before their reset. A useful pin is a test whose script throws. It should fail at dispose, and the data folder should still be gone afterward.